The XML doc comments in the weekly word-quota class are written in Romanian. The code and its inline comments are otherwise in English, so most contributors cannot read the summaries in their IDE tooltips. Some comments also cite section numbers such as §7.3, §20.1 and §22.3 that mean nothing to a reader of the code alone. I want these summaries in plain English, saying the same thing about the same behaviour, with no change to how the quota works. The licence status record and other files need the same treatment.

The class counts words against a weekly cap that is shared by the whole application. Most public members carry a short Romanian summary, though the Crossing enum has none. The class summary cites section numbers, and says the cap applies per week rather than per run because several translate jobs can run concurrently. The remaining summaries describe: the storage interface; WeekStart returning Monday 00:00 local time; CountedWords counting tokens that contain a letter or digit; UsedIn dropping a past week but keeping a newer one; CanStart treating a null cap as unlimited; ReachesWarning firing at 80%; Record signalling a crossing only once; Set overwriting the current week; the Usage record; and the in-memory storage for tests. One inline comment inside Record is already in English, so the file mixes two languages.

This is purely a documentation problem. The behaviour is fine. Readers just can't use the documentation, and the section references point to a document the code doesn't carry. I'll write English summaries and drop the § references rather than keep them. Without the document they are noise, and the reason they supported, that concurrent jobs make the cap weekly, can be stated directly. I'll also phrase things more generally: "words used" instead of "translation consumption", and "the words of one use" instead of "the words of a translation". Nothing in the class depends on the words coming from a translation.

The main risk is a summary that no longer matches the code, so I'll check each one against the member it documents. UsedIn returns the stored words only when WeekStart(now) is not later than the stored start. So "a past week no longer counts; one newer than the current one (clock turned back) is kept" is accurate, including the case where the clock was set back. CanStart returns true when limit has no value, which fits "never a refusal". ReachesWarning compares Used(now) >= cap * 0.8, which is "at or above 80%", and returns false for a null cap. Record's summary should keep saying the crossing is reported once, through the return value, since callers rely on that contract. I'll write "Monday, 00:00 local time" so it matches WeekStart's conversion into the given zone.

The wording of "Soclu", which I'm rendering as "storage", needs care. It names the IStorage seam and MemoryStorage, so "storage" and "in-memory storage for tests" describe them better than a literal translation would. Identifiers, JSON property names and signatures stay untouched. The serialized names weekStart and words must not change, because existing data on disk depends on them.

The same treatment goes to the licence status record's summaries: the trial length in days, the package order, and the meaning of each nullable property. Again this means translating the meaning without changing any values or members. Other files with Romanian comments probably need the same pass. I'll search the project for remaining Romanian text and diacritics so the codebase ends up in one language.

No behavioural test is needed, because no executable line changes. What's worth confirming is that the project still builds with XML documentation generation enabled, that the cref and langword references in the licence summaries still resolve, and that the existing quota tests pass unchanged. If the project has a lint or a simple check for non-ASCII characters in comments, it would catch any Romanian text that slips back in.